The generated LINQ to SQL model code in evreVik.Models labels its extensibility regions in French, and the wording differs between files. Give every one of these regions the same English label, so the model code reads consistently and looks like standard designer output across the project.

Each entity class here (the ones with the _MODULE, _EVALUATION and similar backing fields) groups its partial method declarations, such as OnCreated and the On…Changing/On…Changed pairs, under a region named "Méthodes d'extensibilité". The related model files use other French variants, "Définitions de méthodes de l'extensibilité" and "Définitions des méthodes d'extensibilité". So the same concept carries three labels, probably because the files were generated with a French-localized designer at different times. The English designer writes "Extensibility Method Definitions", and I'm using that label everywhere.

Region names are comments to the compiler. Renaming them leaves the partial method signatures, their order and the #endregion pairs as they are, so nothing changes at runtime and no test applies. Building the project is enough to show nothing broke. The sibling model files get the same edit, and I keep their existing tab or space indentation.